The TPF file parser reports failures through the old generic AppErrCodes names, such as APPERR_TPFFILE_MISSINGATTRIBUTE and APPERR_TPFFILE_VERIFY. Callers can't tell parse, sort, slot and version failures apart cleanly. The parser should report them through the TPF-specific error codes in their current naming.

In the subsystem item's initialization, a missing DeviceList or missing @Name attribute is currently reported with APPERR_TPFFILE_MISSINGATTRIBUTE. An XPathException caught there is saved through SetException with APPERR_TPFFILE_VERIFY and the "SubSystemItem::bInitialize ()" context. The other item and list classes in the parser use the same old codes, so the mapping has to be consistent. Every missing attribute becomes TpfAttributeNotFound. Every caught XPath failure during initialization becomes TpfErrParseFile. Sorting and slot problems get their own codes, and so do the version checks.

I am keeping the control flow, the context strings and the bStatus && theManager.IsOk return exactly as they are. Only the code values change. The old names probably still need to be removed or checked elsewhere in AppErrCodes. A test should load a subsystem with no DeviceList, and another with no @Name. Each should record TpfAttributeNotFound with the matching context string. A broken XPath should record TpfErrParseFile.